Sending picked objects to a profile view from the objects-to-sections form has no test of where the markers end up. A wrong station, elevation or offset would go unnoticed. With the profile-elevation option off, each marker should sit at the height where the object crosses the alignment. With it on, the marker should sit at the profile's elevation at that station plus the entered offset. Running the command again should replace the earlier markers rather than add to them.

The only way to check this placement now is by hand in a drawing. I want one test that drives the form the way a user does. It should answer the prompt with the profile view's handle, tick the layer, set the profile option and the offset text, and press the profile button. I will use the existing helpers (Site, AddEntity, Answer, ShowAndDo, ModelSpace). The setup is two sloped 3D lines on a "PIPE" layer, running from y = -10 to y = 10 at x = 40 and x = 70. If the alignment from Site runs along the x axis, as it probably does, they cross it at stations 40 and 70. Their crossing heights are the midpoints, 96 and 91.

I will not hard-code the profile view's grid geometry. Instead I compute the expected positions with FindXYAtStationAndElevation on the created view, so the test only checks station and elevation. Blocks are sorted by X so the check does not depend on creation order. The offset text stays "1" in both runs. That also pins down that the offset does not shift the crossing-height markers, which should land at 96 and 91, not 97 and 92.

For the profile case I expect 105 and 108. This assumes the FG profile from Site rises linearly from 100 to 110, so it reads 104 and 107 at those stations before the offset; that needs a check against Site. The second run asserts that exactly two block references are in model space, which shows the first run's markers were erased. If the form's control names or the erase behaviour differ from what the test expects, the form code needs a look.